Several DAO methods run UPDATE and DELETE statements by declaring a dummy "TEST" scalar and calling UniqueResult, as if a row would come back. That hides what the code does and depends on how NHibernate handles a result-less query. These statements should run as plain data-modifying commands.

In this file, two places build a native SQL statement and then call AddScalar("TEST", Int32) followed by UniqueResult. One shifts Positionnummer down on ZAPP_AesPosition before DeleteById. The other is a parameterised statement using auftragKopfID and mrnNummer. Neither statement returns a row, so the scalar is never read. It only exists so that UniqueResult has something to map while the call forces the SQL to run. The same pattern sits in the ZeilenNummer shift and the Stammdaten_Bezeichnung cleanup, and one comment there says outright that the call only serves to run the statement.

The fix is to call ExecuteUpdate instead, because that is the API meant for DML and it returns the affected row count. I drop the AddScalar lines rather than keep them. Any test should check that the renumbering still runs before the delete, and that the parameterised statement still changes the matching rows. I'll also look for other AddScalar("TEST") uses elsewhere in the project.